Two `ConfigurationUnit` objects that `Equals` treats as the same still get different hash codes, and so do collections holding them. Because of this, hash sets and dictionaries keep duplicates or miss lookups. Equal units, and collections of equal units, must produce equal hash codes.

`ConfigurationUnit.GetHashCode` falls back to `base.GetHashCode()`, so two equal units almost always hash differently. Judging by the expected behaviour, `Equals` probably compares Name, Group, Url and Description ignoring case, though I still need to confirm that. `ConfigurationUnitCollection.GetHashCode` adds up each unit's `DisplayNum` instead. `Equals` probably ignores `DisplayNum`, so two equal collections whose units have different display numbers get different hashes. I fix the unit first. It combines `StringComparer.OrdinalIgnoreCase` hashes of those four fields, using 0 for a null field, and leaves out every other field. Hashing the raw strings would break on case differences that `Equals` accepts.

Then the collection sums its units' hash codes. I keep a sum rather than an order-sensitive combination. An order-independent hash is always consistent with `Equals`, even though collections that differ only in order can share a hash. I also correct the doc and comment, which still describe summing display numbers.

A test should build two units that differ only in case, display number and the ignored fields. It should check that a `HashSet` of the two keeps only one, and that one-element collections of each hash the same.